Icon and enum member names across the view models are inconsistently cased, for example `cloud`, `BarCode`, `Rightarrow` and `ToDo`. Bring them onto one PascalCase naming convention so call sites compile against the shared icon set and workspace types, and read uniformly.

In WorkspaceTypeViewModel, the icon and display-text switches match on `WorkspaceType.ToDo`. The enum member is being renamed to `Todo` as part of a wider casing cleanup. Other view models are moving from lowercase or oddly cased `AppIcon` members, such as `cloud`, `error`, `BarCode` and `Pushpin`, to PascalCase ones, and some move from `DorneBex.Mvvm.AppIcon` to `Galsanex.Model.AppIcon`. Once the member is renamed, both switch arms here stop compiling. So each needs to reference `WorkspaceType.Todo`.

I'm only renaming the enum reference. The string resource key `StringResources.ToDo` stays as it is, because renaming resource keys is a separate concern. Both switches must still map Todo to `AppIcon.Position` and to the ToDo string. Any serialized or persisted workspace types stored by name would probably need a look, since a rename changes what `ToString` produces. A test should confirm that the Todo workspace still gets the Position icon and the ToDo display text.